The checksum helpers in the barcode base class signal empty input by throwing a barcode exception with an error identifier that does not line up with the other encoders. Some classes refer to an ExceptionID enumeration, some to an IDs enumeration, and others to a separate E_BarcodeException type. Because of this, the exception references do not agree and probably do not all resolve. I want every empty-data failure in these helpers to raise the same barcode exception code that the other encoders now use, so callers can catch one exception type and check one code for "value is null or empty."

Every modulus and check-digit helper in BarcodeBase follows the same pattern. It computes the total when the data is usable, and otherwise falls through to throw new BarcodeException with BarcodeException.ExceptionID.BarcodeEmptyData. This covers the running-total helpers, the mod-10, mod-97 and remainder variants, and the mod-11 routine. The mod-11 routine throws that same empty-data identifier from two places: at the end, and when the computed check equals 1. The exception class being brought in has no ExceptionID nested type. It exposes integer constants and an int-taking constructor, so these throws have nothing to bind to.

The fix is to use the integer code that already means "null or empty," CODE_NULL_OR_EMPTY, at every one of these throw sites. DigitEncoderBase and the UPC and checksum encoders are moving to the same constants. The alternative would be to keep an ExceptionID enum as a shim that maps onto the new codes. That would leave three naming schemes in the tree and add a translation layer nobody needs, so I am replacing the references directly. The int constructor looks the message up in the static dictionary and throws KeyNotFoundException for an unregistered code. CODE_NULL_OR_EMPTY is registered, with the text "Either the barcode Value is null or empty.", so these throws produce a proper message and not a lookup failure.

I am keeping each site's meaning exactly as it is, including the check == 1 branch in the mod-11 routine, which keeps reporting the empty-data code. Whether that branch should report a different code, such as a checksum failure, is a separate question. It probably deserves its own look rather than being folded into a rename. MatchesPattern and the successful return paths stay untouched.

Other files still referencing ExceptionID, IDs or E_BarcodeException need the same treatment before the build is clean. Those mentioned in the related files are being converted, but I will still search the tree for stragglers. A test should call each checksum helper with null and with empty data. It should assert that a BarcodeException is thrown, that its ErrorCode equals CODE_NULL_OR_EMPTY, and that its message is the registered text. It should also confirm that valid input still returns the same check values as before.